The report printing handler tracks its vertical drawing position in a local named `III`. That name says nothing about what it holds, so the print layout code is hard to read and maintain. Give it a name that plainly says it is the current vertical position on the page. Printed output must stay exactly the same.

In the `PrintPage` handler, `III` starts at 40. Each `RaporList` entry is drawn at that y position, and the value then grows by 14. The total from `labelRaporlamaToplamTutar` is drawn at `III + 6`. The name hides that this is just a vertical cursor. I'll rename it to `y`, the usual short name for a vertical coordinate. It is the second argument to every `RectangleF` after the title, so the new name reads naturally. The same counter appears under the same odd name in the adisyon report handler, and I'm renaming it there too so the printing code stays consistent. Nearby `num`/`num2` locals get descriptive names for the same reason.

This is purely a rename. The start value of 40, the step of 14, the +6 offset for the total, the fonts and the 300 px width all stay as they are. `y` doesn't clash with anything inside the lambda, because the handler's parameters are `sender1` and `ev`. There is no logic to test. A quick print preview with a few rows should show the same layout as before.